Test classes set up each fresh player by pointing at a new data folder and reloading save data. Any dialog a previous test left open stays on screen, and it can block taps or hide the dialog a new test waits for. Every test should start with a clean player and no leftover dialogs.

Right now each test class calls EngineFixture.NewDataPath() and then DataManager.LoadSaveData() inline. That gives fresh save data, but the UI is shared across tests, and Dialog objects from an earlier test can survive. The new home tests make this matter. The login-bonus test waits for an active "btnYes" and then taps it, and a stale dialog could satisfy that wait or take the tap. So I'll put one helper on the fixture that dismisses every Dialog found through FindObjectsOfType, using UIManager.DismissDialog, and then switch to a new path and reload. I'm putting this in a single helper so the constructors can't drift apart.

Dismissal should come before the data reload, so that any dialog callbacks act on the old player's state, not the new one. HomeJobsTests, DataRulesTests and the scene-flow test should each call the helper in place of the two-line pair. A test that proves the point would open a dialog, create a new player, and check that no Dialog remains.